The console harness that drives the Unity scene through typed commands can describe an object with "show", but it only takes the first word as the name, so objects whose names contain spaces cannot be inspected. Its output also stops at position and volume and says nothing about the scripts on the object. I want "show" to accept multi-word names and to list each script's public settings. I also want a way to change one of those settings while the scene runs, the way the Inspector allows during play, and then advance a frame. That lets behaviour be tried out without rebuilding.

Today the command loop splits each line into words. The "show" case passes only w[1] to Show, so a name like "Main Camera" is cut at the first space. Show prints position-like details and, when there is an AudioSource, its volume. It never looks at the MonoBehaviours on the object, so script state is not visible. There is also no command that writes to anything. The only ways to affect the scene are the default case, which feeds keypresses to Run, and the existing no-key step.

For "show" I will join every word after the command back together with spaces. For the new "set" command the syntax is name, then field, then value. The field and value are the last two words, and everything before them is the name. Joining w from index 1 for w.Length - 3 words keeps multi-word names working. After a successful set I call Run with no keys for one step, just as the existing no-key step does, so the change takes effect. On failure I continue without stepping.

To find fields I use reflection, limited to public instance fields of type bool, int, float or string. I skip anything declared in Unity's own assembly, which roughly matches what the Inspector shows for simple types. Both Show and Set go through one helper, Fields, so the listed fields are exactly the settable ones. GetComponentsInChildren also returns children, so I filter on m.gameObject == o and report only the object itself. Set picks the first script that has the field. Conversion uses Convert.ChangeType with the invariant culture, matching how values are printed. A bad value such as text for an int will probably throw a FormatException and needs a look. GameObject.Find only finds active objects, and the message says so.

Tests should cover several things. "show" should work with a spaced name and print one line per script with its field values. "set" should change a float, and a later show should reflect the new value. An unknown object or field should print its message and not advance a frame. A successful set should advance exactly one step.